A buttons file with a malformed FID value (text that isn't valid hexadecimal) currently makes loading throw and abort. Instead, a bad FID should be reported like other load errors, naming the buttons file and the problem, while the rest of the file still loads.

Right now, while walking a button's child nodes, the parser converts the FID text with Convert.ToInt32 using base 16 and nothing guards it. Empty text, non-hex characters or a value wider than 32 bits throws. That exception escapes the parsing loop and stops processing of the whole file, probably losing every button after the bad one. The loader already has m_listErrors for reporting problems, so a bad FID should go there rather than blow up the load.

I'll wrap only that conversion in a try/catch and add an entry that combines sButtonsFile and the exception message, separated by a newline. Keeping the catch this narrow means the Name and Feature handling stays as it is. On failure, button.Fid keeps whatever value it had before. A test should feed a button with an invalid FID and check two things: that the error list gets one entry containing the file name, and that the button's other fields and the following buttons still load.